Callers that just want to show an ordinary, non-skill effect on a role still have to pass the skill-effect flag to PlayEffect and PlayEffects. The flag should be optional, so an ordinary effect needs only its path. This file also needs the Pigeon Coop trail types available, because other code here is going to use them.

PlayEffect(string, bool isSkillEffect, bool isOtherSkill = false, object args = null) and PlayEffects(string[], bool isSkillEffect, ...) make isSkillEffect required, while the flags after it already have defaults. So any caller that plays a plain, non-skill effect has to write out false by hand. I am giving isSkillEffect a default of false in both signatures. That is the least disruptive fix. Adding an overload that takes only the path would be the other way, but with PlayEffects already forwarding to PlayEffect it would just add more overloads to keep in step. Existing calls that pass the flag keep compiling and behave as before. The null and empty path guard and the RoleView/BattleRole checks at the top of PlayEffect stay as they are. I also add a using for PigeonCoopToolkit.Effects.Trails so the trail types resolve here. A test should call PlayEffect with only a path and confirm it behaves exactly like passing false explicitly. It should also confirm that a null path still returns null.